The doc comments on InAppExtraCar's pricing say the exponent counts cars bought in the current level, and that the price grows per car bought. The code actually uses total lives bought. The comments should match the real behaviour so nobody misreads how extra-car prices scale.

Price is 15 times _priceMultiplier raised to PMApplication.StoreData.LivesBought minus one, or 0 when the multiplier is zero. The summary on Price says the exponent is one less than the cars bought in the current level. Nothing in the expression is per level; it reads LivesBought from the store data. The comment on _priceMultiplier says the price grows with each car bought. That is close, but it hides the same fact: the count is of lives, and an extra car is a life. I only correct the wording. I don't change the formula, because the comments are what's wrong and the behaviour is probably intended.

The "first car costs 15 at any multiplier" remark still holds when LivesBought is 1. When the multiplier is 0 the price is 0, and the comment doesn't cover that case; I leave it alone. Nothing functional changes, so no test is needed. If one existed, it would pin that Price equals 15 when LivesBought is 1 for any nonzero multiplier.